The Liga schedule widgets store their matchday in a private field called `tag`, which collides with the inherited `tag` member of the Unity component and reads ambiguously. Rename it to the clearer matchday name, with no change in behaviour.

The matchday selector button and the match row both keep the matchday index in a private `tag` field. These are MonoBehaviours, so the field hides the inherited `Component.tag`. That probably raises a hiding warning, and it invites confusion with the GameObject tag string. I am renaming the field and the matching `Init` parameters to `spieltag`, which fits the German domain naming already in use (`ShowSpieltag`, `IsSpielVerfuegbar`). Adding `new` would only silence the warning and keep the misleading name.

After the rename, `IsCurrentSpielTag` has a parameter named `spieltag` that shadows the field. It must compare `this.spieltag == spieltag`, or it would compare the argument with itself and always return true. `UpdateState` also takes a `spieltag` parameter, so I still need to check its body for the same shadowing. The button lambda, `IsSpielVerfuegbar`, and the `LigaEventsPayload` must all use the renamed field. A test should confirm that `IsCurrentSpielTag` is true only for the matchday given to `Init`.